Under Mono, once OK is clicked in the field editing dialog (and in the similar dialogs of the profile editor), the owner window stays disabled, so the user cannot go on working. OK should close the dialog and give control back to the owner. The caller must still be able to read the edited values and whether OK was clicked.

Today btnOK_Click validates and returns early on failure. On success it sets m_okclicked and calls this.Hide(). Hiding ends ShowDialog's modal loop on .NET, but under Mono Hide() does not enable the owner again, so the app looks frozen after OK. The design rests on the form staying alive: the caller reads Field and OKClicked afterwards, and m_field is changed in place, even by failed attempts. Close() would end the loop but dispose a modal form's state risks, so I set this.DialogResult = DialogResult.OK instead. That ends the modal loop and hides the form without closing it, and the owner is enabled again under Mono. The failed-validation path keeps its early return, so the dialog stays open.

The same Hide() pattern sits in the OK handlers of the other dialogs (line header, words, index refs, state values). Each needs the same swap and its comment updated. Tests should open each dialog from the profile dialog, press OK, and check three things: the owner is enabled again, OKClicked and the edited values can still be read, and invalid input keeps the dialog open.